When a teacher account without world time signs in and then quits the games, the start screen opens on the gallery instead of the user type panel. Quitting should land on user type selection, even after an earlier session, so the next person can choose how to sign in.

When the session resets to guest defaults, Session sets maxTopicId, MaxHomeworkId and maxCapacity back to their starting values and applies the guest credentials with status 7. It never touches AppManager's timerEnd flag. If an earlier session ended its timer, the flag probably stays true. Quitting GameSelection then likely reads that stale flag and opens the start menu on the gallery rather than the user type panel. The simplest fix is to clear timerEnd in the same reset block, next to the other per-user limits. I prefer that to special-casing the quit path, which would leave the flag stale for every other screen that might read it. Where else timerEnd is read still needs a look, to make sure clearing it on reset does not hide a timer that should still be running.

In SignInTests, I extend the existing flow. After quitting the authorization panel back to [UserType], a teacher with no world time (mia@school.test) signs in. The test presses FirebaseHelper.OnLogin, waits, and presses GameSelection.OnQuit. It asserts that [UserType] is present, that [Gallery] is absent, and that Engine.Errors stays empty.